The in-process test factories each carry their own copy of the same harness: a temporary data folder with SAP discovery on 127.0.0.1, an admin sign-in helper, a helper that reads the JSON body of a response that must succeed, and a polling wait. LicensedAreaApp and ControlRig both derive from WebApplicationFactory and repeat this plumbing, so fixes and improvements have to be made more than once. I want one shared test base that every factory uses, with the redundancy, licence and panel tests calling the common helpers. Their behaviour and assertions should stay as they are.

Today LicensedAreaApp makes its own temp folder, sets DataDir and Aes67:SapGroup in ConfigureWebHost, and provides Get, AdminAsync, JsonAsync and WaitForAsync. WaitForAsync polls every 50 ms until a 20-second DateTime.UtcNow deadline. ControlRig copies the folder and configuration setup and imports the same testing and header namespaces. I am moving all of this into one internal base class derived from WebApplicationFactory<Program>. It has to be internal because Program is internal. It takes an optional folder, so a subclass can seed one in its constructor, and exposes that folder as the protected Dir.

Because the helpers now live in the base, the names can be tidier. JsonAsync becomes JsonOf and WaitForAsync becomes Until. Until gets an optional timeout that still defaults to 20000 ms and is timed with a Stopwatch rather than wall-clock time. JsonOf clones the root element so the result does not depend on the parsed document's lifetime. The base also gets a FreePort helper for tests that need a loopback port. Renaming means every call site in the redundancy, licence and panel tests must move over. Since they reach the helpers through LicensedAreaApp, which inherits the statics, those calls keep the LicensedAreaApp prefix. Keeping the old names as thin aliases would be possible, but it would leave two vocabularies for the same thing.

LicensedAreaApp keeps its listen constructor, its Port property and its Dispose override, which now deletes Dir. Its unused usings go. ControlRig drops its own folder field. Whatever it still uses from its old setup, such as Stopwatch or its own Dispose, probably needs a look, as do any other factories. The redundancy test itself is the check. The backup must still be refused without the key, still reach BackupSynced, and still receive the "studio desk" token from the primary, all inside the same 20-second default.